The launcher update download test computes the SHA-256 of its payload itself and hard-codes the served path "files/x.exe", even though the loopback test server already knows the URL, size and hash of every file it stores. This duplicates the server's conventions and can drift from them. The test should take these values from the server instead.

In the update test I call server.Put("x.exe", content) and then throw away its result. I rehash the bytes with SHA256.HashData and Convert.ToHexString, and I write the release URL as the literal "files/x.exe". LoopbackServer.Put already builds a ManifestFile carrying Url, Size and Sha256 from the same bytes, so the test repeats that work. If the server ever changes its URL prefix or its hash formatting, this test breaks for reasons that have nothing to do with LauncherUpdateService. So I keep the returned ManifestFile as `served` and feed served.Url, served.Size and served.Sha256 into the Release helper. The negative cases become served.Size + 1 and a string of 64 zeros in place of the real hash. Once nothing in the file calls SHA256, the System.Security.Cryptography using can go.

On the server side I fold PutText and Put into one private PutBytes writer, with PutText encoding its text as UTF-8. That removes the second copy of the directory-and-write logic. The test should still check three things. DownloadAsync should return Environment.ProcessPath + ".update.exe". The pending file should hold exactly the content bytes. Each wrong size or hash should throw InvalidDataException and leave no pending file behind.